The level picker only ever draws from the first ten entries of Levels. With more than ten levels the extra ones never appear, and with fewer than ten the index can go past the end. Every configured level should be able to come up, and a full round should show each one once.

Dragging also misbehaves when a piece is grabbed while it is still gliding back after a miss. A second miss should return it to the tray, not to wherever it was caught. Holding it over its own slot should still place it, without the glide pulling it away.

In LevelControll both random picks use Range(0, 10). Until a round has shown every level, the recursion that rejects already-shown pictures can only accept entries below index ten. A level past that index is never chosen. With fewer than ten entries the index can run past the end of the array. Using Levels.Length as the bound fixes both cases. To test it, I build a scene on top of the existing one and append two extra level objects, each with ptr1 and ptr2 sprite children so the slot lookups still work. I call NewLevel twelve times and check that twelve distinct CurrentLevel objects appear.

The drag bug is about where the piece goes back to. On grab, MoveControll saves startPlace from image.transform.position, and the StartPlace getter also returns transform.position. If I catch a piece halfway through its glide, that halfway point becomes its "home", so the next miss sends it there instead of the tray. Making the getter return the stored target, toStart, fixes this. That is probably the value the setter sets when it starts a glide. On grab I read image.StartPlace instead of the live position. The comment about a miss going back to where the drag began also needs updating to say the piece goes back to the tray.

There is a second problem. The glide coroutine keeps running while the piece is held, so it fights the pointer. Calling StopAllCoroutines in f_ScaleUp, after the early return for a piece that is already placed, stops it. The test needs a helper that turns a world position into the pixel coordinates used by input. I miss once, wait 0.2, then tap the piece where it is. Then I check that it ends at (3,-3) with scale 0.8 and the ptr2 slot is not lit. Next I miss again, grab the piece mid-glide, move it to its slot and hold for a second before letting go. The piece must end up inactive.